The human tests never check that attacks respect sides. Today every target is a human that is forced onto the opposing team, so a fellow human is never tested. I want the item test to show that the bat takes a limb from an animal standing beside the player, and that the left fist does not harm a human of the player's own side.

Right now the arena target helper always spawns "Humans/Human" and sets its team to 1. The player's rig gets no team of its own, so every target counts as the enemy, and friendly fire is never exercised. The rigs now give humans team 1 and animals team 2, and the target helper keeps the team of the prefab it spawns. That means the shared helper needs a prefab path and a character type. In WalkRunJumpAndLook the target is only something to walk toward and look at, so a plain human is still right there. The gun test in the item tests also keeps a human target.

In the bat/fist section, I read the player's main body position and place a gorilla 2.5 to the right and a human 2 to the left. The bat is on the right arm and the fist is on the left, so each zone should reach only its own neighbour. The offsets probably need checking against the zone sizes so that neither zone overlaps both characters. The test then pins down the result through the sum of limbHealths. The animal's sum should be 4, meaning it lost one limb. The mate's sum should still be 5, meaning the fist took nothing from a same-side human. The existing assertions on the zone names stay as they are.